The catch-all contract type for non-pension, non-loan insurance is called `sonstige`. That name doesn't say what the bucket holds and is easy to confuse with ordinary German text. The enum value should get a clearer name, and the EvreNex import should keep sorting rows exactly as it does now: Vorsorge, the general insurance bucket, Darlehen. Any text users see in mapping files or the import's selection must stay the same.

Today the EvreNex import loop starts each row with vertragsart set to eVertragsart.sonstige. It tries to read the row as Vorsorge first, then falls back to the insurance-line check. It then maps a user's manual choice, `result.EnumWert`, onto Vorsorge, sonstige or Darlehen, and dispatches rows with sonstige into the general-insurance list. I'm renaming the enum member to Huks, so every comparison and assignment here switches to eVertragsart.Huks. The control flow stays exactly the same: the default, the fallback after ToVersicherungssparteEnum, the manual-selection branch and the dispatch branch.

I'm not leaving a sonstige alias in the enum, because a second name would keep the ambiguity alive. The user-facing text is a separate question. VertragsartConverter maps Huks to and from "sonstige Versicherung", so existing mapping files still load. Its exception on an unknown value is how the selection finds its end, so it must throw for anything else. All remaining references to sonstige across the project still need a look. A test should pin down the converter round-trip for all three values and check that the import assigns Huks to a row that is a Versicherungssparte but not Vorsorge.